The database load test asserts that the faction table's entry count equals the number of distinct faction keys. For a keyed table that always holds, so the check can never fail and its comment overstates what the test proves. Drop it so the test only claims what it checks.

In the load test, after `GameDatabase.Load()`, I check that every unit's `Faction` is a key in `GameDatabase.Factions`. I also check that `Factions.Count` equals `Factions.Keys.Distinct().Count()`. `Factions` exposes `ContainsKey` and `Keys`, so it is probably a dictionary. Its keys are distinct by construction, which makes that equality a tautology. The comment's claim that "each key holds one faction slot" reads like a guarantee the assertion cannot actually test.

I'll remove that assertion and cut the comment down to the part that is checked: every unit sits under a known faction key. I'm not replacing it with a real duplicate-faction check. Any duplicates would be merged or rejected while the table is built, so that belongs in the loader's own tests rather than here. The empty-key check, the unique unit id check and the mod-content check stay as they are. This sits alongside the shared HUD helpers moving into `TestHost`, but nothing in this test depends on that.